When the connection to a unit drops, the app says nothing to the user, and the menu still offers the unit-specific sections as if a unit were attached. Losing the connection should raise a "Lost Connection" alert, clear the current unit, and show "Not Connected" in the menu. The unit sections should stay hidden until a unit connects again.

Today a disconnect arriving on the session loop probably leaves User.Instance.currentUnit set. That means the root master page keeps rendering entries such as "Unit Status", and no alert is raised. The fix belongs where the unit's disconnect event is handled. That handler should clear currentUnit, show a "Lost Connection" alert through the platform, and rebuild the master menu so it reflects the unconnected state. I prefer this to having each page check for a live connection on its own, because the menu is the single place that decides which sections exist. The handler also has to run on the session loop, since the disconnect is posted there. Reconnecting must bring the sections back and restore a LiveUnit as currentUnit.

The test should open "Unit Status" first, so the disconnect happens while a unit page is showing. It then posts Disconnect through the loop and waits, up to 8000, for an alert titled "Lost Connection". Before the alert is answered, it should assert that currentUnit is already null. After "answer OK", the rendered master page should contain "Not Connected" and no longer list "Unit Status". Finally, app.Connected() should give back a LiveUnit, so the state can recover and is not stuck.